The advance listing query in PR no longer matches the current Bayan entity model. It still refers to the MonthlyPayroll set and a BasicSalaryAmount property, and it should use the plural MonthlyPayrolls set and the BasicSalary property instead. Each advance should still appear once, with the basic salary of its matching payroll row or the default value when there is none.

The query starts from MonthlyPayrollAdvanceQry. It group-joins it to the data context's payroll rows on cluster, property, pay month and employee number, which works as a left join. It then takes the first BasicSalaryAmount from the joined group with FirstOrDefault. In the current model the set is exposed as MonthlyPayrolls, and the salary column is BasicSalary, which the related code reads as MonthlyPayroll.BasicSalary. So the query refers to names that no longer line up. Other code is moving to plural names as well, for example GetMonthlyPayrolls.

I want to keep the Group Join rather than switch to an inner Join. An advance with no payroll row must still be listed, and its salary should fall back to the default value. The inner query also reuses the name MonthlyPayroll as its range variable over a group that is itself called MonthlyPayroll, which is confusing. I'll rename the range variable to Payroll.

BasicSalary is probably nullable in the model, so FirstOrDefault may now give Nothing instead of zero. The in-memory code after AsEnumerable needs a look to confirm it handles that. A test should pin down three cases: an advance with a matching payroll row gets its BasicSalary; an advance without one is still returned, with the default salary; and there is one result per advance.